Configuration parameters in the BrinoLin device model are not classified consistently. The channel-mode parameters in this file are tagged with the variable class `ConfigureData`. Other parameter files use `Config`, `configuration` or `CONFIGURATION` for the same kind of writable, lock-guarded setting. Because the classes differ, host tools that group or filter parameters by variable class treat equivalent settings differently. All writable configuration parameters in the device model should carry one agreed variable class, `ConfigurationAdjustment`, so that they are presented and handled uniformly.

In this file there are six channel-mode parameters. Each one builds an array of decorator attributes made up of several parts. There is a dependency on `IsLockedParameter` and a CDI read/write mapping at index 46 with sub-indices 6, 8, 10, 12, 14 and 16, each using `(Placeholder)7`. Each parameter is classed as `ConstantEDDVariableClassAttribute(VariableClass.ConfigureData)`. The rest is a U8 default of 0, the `EN_ChannelMode_List` enumeration and an `EDDEnumValidationRule` constraint. The variable class is the only part that marks these as user-adjustable configuration.

The problem lies in the choice of variable class, not in these parameters alone. Parameter files in the same namespace give the same kind of lock-guarded, enum- or value-configured setting different class names: `Config`, `configuration`, `CONFIGURATION`, and here `ConfigureData`. Anything downstream that groups parameters by variable class, such as device description output or a host UI, probably splits them into separate buckets, even though they are the same kind of parameter. The fix is to settle on one class, `ConfigurationAdjustment`, and apply it everywhere. The other parameter files are being switched to it as well.

I am not going to add some mapping layer that normalises the older names when the attribute is read. The attribute already takes the class as a constant, and each parameter definition is self-contained. Changing the argument at each site is the direct fix, and it leaves nothing behind to confuse whoever reads these files next. A shared static attribute instance is also not worth it. Every other parameter in these files builds its own attribute array inline, so I will keep that pattern.

The only thing that changes for each of the six channel-mode parameters is the enum member passed to `ConstantEDDVariableClassAttribute`. The CDI addresses, defaults, enumerated list and validation rule stay exactly as they are. `ConfigurationAdjustment` has to exist as a member of the `VariableClass` enum these files resolve to. The files reference it in different ways: unqualified, and through the fully qualified `global::BrinoLin.Extension.EDDDataTypes.VariableClass`. I should confirm they all point at the same type, so the unqualified name here binds to the right enum. It also needs a look whether `ConfigureData` and the other older members are still used elsewhere once every file is converted. If they are not, they could be deprecated later. Removing them now would be a separate decision.

One edge case needs care. If any code compares variable classes by their numeric value, or maps specific enum members to output strings, the new class has to be handled there too. Otherwise these parameters could fall into a default branch and disappear from a grouped view. I should search for switch statements or lookups over `VariableClass` before considering this finished. Parameters in this file that are not channel modes, if there are any, may use a different class on purpose. I should leave them alone unless they are clearly the same kind of writable configuration.

A test should enumerate the device model's parameters. It should assert that every parameter with an `IsLockedParameter` dependency and a CDI read/write mapping reports `ConfigurationAdjustment` as its variable class. A narrower check on the six channel-mode parameters would also pin down that their CDI indices, default of 0 and enumerated list are unchanged, so that the reclassification has no side effects on communication or validation.